Several controller methods build a result into a throwaway local and return it on the next line, and one cancel path stores the trip flag in an oddly named temporary. This clutters the code. The returns should be inlined while every method's behaviour stays exactly the same.

In the cancel path, after ClearCurrentContextInfo, the code computes a local named tipInfo from TripDeliveryInfo.Instance.isFromTripSchedule || TripDeliveryInfo.Instance.IsHomeCareTrip. It then passes that local as "IsFromTrip" in the dictionary given to GetControllerResult with FinishWithResult and RESULT_CANCEL. The name is unclear and the variable adds nothing. I move the expression straight into the dictionary initializer. It is still evaluated after ClearCurrentContextInfo, just as before, so the value the caller gets is unchanged, and the existing comment about the flag coming from trip state still holds.

The same clean-up applies to the other controllers, where results are held in locals such as result, result1 and controllerResult and then returned. Each one becomes a direct return with identical arguments. I keep the try/catch structure and the error-resource keys as they are. Existing tests that check the "Data" and "IsFromTrip" entries on cancel, and the ShowError messages, should pass without any edits.